The test methods in GameTests carry prefixes such as J1_, J2_ up to J10_, and one is even named J7_J8_. These codes mean nothing to someone reading the test runner output or the file, and they suggest an ordering or external numbering that the tests do not depend on. I want every test to be named purely by the behaviour it checks, so failures read clearly and the names don't drift as tests are added, merged or split. The assertions themselves should stay exactly as they are.

Every [Fact] in GameTests starts with a J-number prefix followed by a descriptive phrase, for example J4_TrackAdvancesAndCountsEachCorner or J9_SkidmarkFollowsTheEmitterFadesAndExpires. The descriptive part already says what each test pins down: the menu listing cars, the SDK calls and escape, the camera orbit, corner counting, the car drive, drift scoring, the wall ending the run, skidmarks, and the chase camera. The prefix adds only an opaque index, and J7_J8_WallEndsTheRunThenRestartAndExitToTheMenu shows it already fails to map one test to one number.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could instead renumber the tests or group them into nested classes, but both keep some structure the tests don't need and would still need upkeep. xUnit doesn't order Facts by name in any way these tests rely on; each one starts from its own Run("click Play; …") sequence or from the menu state. So I don't expect any behaviour to change from a rename, though I should still check that nothing else in the project refers to these method names, such as a test filter in a script or CI configuration.

I need to watch for collisions. After the prefix is removed, each name must still be unique within the class. Looking at the nine names, they all differ in their descriptive part, so there is no clash. The merged J7_J8_ test simply becomes WallEndsTheRunThenRestartAndExitToTheMenu. Method bodies, helpers such as Run, Text, Printed, Find and TakeCorner, and the seed-1 comment about row directions all stay as they are.

No new test is needed, because this is a naming change and nothing about behaviour changes. The check is that the suite still discovers the same nine tests under their new names and that they still pass. It is also worth a quick search for any of the old J-prefixed names elsewhere in the repository, for example in comments or documentation, and updating them if I find any.